Date and time values read through this conversion code parse differently depending on the machine's regional settings, so the same stored value can come back as a different date, or fail, on another locale. They should parse the same way on every machine.

Both the general path through Convert.ChangeType and the xsd:time, xsd:date and xsd:dateTime cases pass XsdHelper.InvariantNumberFormat as the format provider. Its name suggests it is probably a NumberFormatInfo. That works for numbers, but a NumberFormatInfo supplies no DateTimeFormatInfo. When DateTime.Parse, or ChangeType targeting DateTime, asks the provider for date formatting, it probably gets nothing back and falls back to the current thread culture. So date order and separators follow whatever locale the process runs under.

I am switching those two calls to CultureInfo.InvariantCulture, which provides both number and date formats, so ChangeType stays invariant for numeric targets as well. The decimal case and the other numeric parses can keep XsdHelper.InvariantNumberFormat, because it is correct for them. I need to check that System.Globalization is imported. A test should set the current culture to one with a different date order or separators, then check that an xsd:dateTime string and a ChangeType to DateTime both give the invariant-culture result.